The crew tests cover the academy with a single test, and it only checks how one recruit result is displayed. Several crew flows players use every day have no test at all: the captain experience button, rank promotion with its point, item and duplicate-captain costs, how the academy tiers and their diamond charges are shown and taken, and the sailor filter. Regressions in these flows would go unnoticed. I want tests that drive each flow through its buttons and server messages, and that check the visible result and the resources spent, including the "Not enough materials" cases.

The academy test today dispatches 42104 with a one-tier body, opens `SchoolPanel`, dispatches a 42108 result for tier 0, and then checks a `CaptainItem` name, a `ShiphouseSailorItem` label of "Helmsman", `labFreeNum` and the sailor controller. It never opens a tier, spends a diamond or clicks anything. Nothing in the file touches `CaptainExpPanel`, `CaptainRankItem` or the sailor filter on `ShipHousePanel`. I will replace that test and add new ones next to it. The 42104 and 42108 bodies it builds need a second look against how the panel reads them now: 42104 should start with a tier count, and the recruited grids should probably be read as `CaptainRecruitedItem` and `SailorRecruitedItem`.

Each test goes through the same entry points a player uses: `UICamera.Notify` on the real buttons, plus `MsgDispatcher.Dispatch` for the server's answers. I prefer this to calling panel methods directly, because the wiring is part of what can break. Failure feedback shows up as a `FloatTip`, so a small `Tip()` helper reads its `contentLabel` text. Tests poll it with `StartTests.RunUntil`, since the tip and panel switches may land a frame later.

For the experience button, the first click with an empty bag should show "Not enough materials" and should not open `CaptainExpPanel`. After a 1702 bag update that holds two of item 3001, the same click should make that panel current, and its count should read "x2". Promotion needs a fixture. `RankView` injects captain 5 through 42012: a Nelson at learn level 3 whose rank step costs 20 captain points, one steel plate and one duplicate. It also gives the player 5 of item 2001 and 100 captain points, then opens the rank view.

The success path checks the cost labels "[ffffff]100[-]/20" and "[ffffff]5[-]/1". The empty captain slot should open a picker that offers only the other Nelsons (1 and 2), not the Togo. After picking captain 2 and closing the picker, the slot should hold it. Rank-up should take 20 points right away. The 42014 reply should then raise the rank to 2, reset the learn level to 0, remove officer 2, leave 4 plates, and change the label from "Ensign" to "Sub-lieutenant".

There are two edge cases. Without a chosen duplicate, rank-up should show the tip and leave the points at 100. For captain 1 at learn level 0, the step should hide the item slot and cost only 10 points, and the 42014 reply should show "+1" without touching the plates.

For the academy, a 42102 cost of 100 and 900 diamonds and a four-tier 42104 should show four lit items. The special ten-recruit should take 1500 down to 600, the single recruit down to 500, and the record refresh, priced at 50 by 5902, down to 450. The recruited captain is clicked after an `EngineLoop.Step` and should show `addCaptainTip`. A later three-tier 42104 should shrink the list to three active items, which checks that the tier count sent is respected. Last, the sailor filter: 5402 gives two gunners, 11 at level 3 and 12 at level 1. With a gunner-officer post set, opening the filter and clicking `toggleA` should list them as 11 then 12, with `labPage` reading "1 / 1". That pins both the fit rule and the higher-level-first order.